The project's layers disagree on namespaces. Many Model, BLL and DAL classes sit in bare root namespaces such as Model, BLL and DAL. Other code, including the Brinoria business service, refers to them under the EVMETOR.AutoMess_SOLDABEX root, or under sub-namespaces like Model.VipStored and Dal. As a result, references to StoredExpireWarn and similar types do not line up, and the solution is hard or impossible to build cleanly. All layers should live under the single EVMETOR.AutoMess_SOLDABEX root so references resolve in one consistent way. The message-sending behaviour must stay exactly the same.

Right now the Brinoria service declares itself in EVMETOR.AutoMess_SOLDABEX.BusinessService.Brinoria and imports EVMETOR.AutoMess_SOLDABEX.Dal and EVMETOR.AutoMess_SOLDABEX.Model.VipStored. Its methods VipStoredExpireWarnSend, both AdjustVipStoredExpireWarn overloads and ResolveContent take Model.VipStored.StoredExpireWarn. Meanwhile the model classes are declared in a root namespace called Model, and the BLL and DAL classes in BLL and DAL. The "Dal" casing does not even match "DAL". The cause is simply inconsistent namespace declarations across the layers, not anything in the logic.

I want one root, so I am moving every Model, BLL and DAL file under EVMETOR.AutoMess_SOLDABEX, and their own usings go with them. Inside the Brinoria namespace, a qualified Model.StoredExpireWarn then resolves by walking up to EVMETOR.AutoMess_SOLDABEX.Model. That lets me drop the Dal and Model.VipStored imports instead of inventing matching sub-namespaces. I still need to confirm that StoredExpireWarn really ends up directly in EVMETOR.AutoMess_SOLDABEX.Model and not in a VipStored sub-namespace. I also need to confirm that nothing nearer in the BusinessService tree is named Model, since that would shadow the lookup. A sibling service file carries the same four methods with the same old signatures, so it needs the identical edit. Stale imports elsewhere also have to go, such as Model.EshopModel in a form and Maticsoft.Common in a BLL class. I leave the method bodies untouched.

One edge case: a model class notes that Serializable makes its private fields part of the serialized form. Changing its namespace changes its full type name. Any data already persisted with the old name may no longer load, and that needs a look. The main check is a clean build of the whole solution. Beyond that, I should run the stored-value expiry warning once. It should produce the same transfers per send type, and a sheet already notified on the same channel should still come out as NoneSend.